The Passenger script has a private method for toggling the ragdoll whose name says the opposite of what it does: passing true turns the ragdoll on, yet the method is called as if it disables it. Its doc comment even has to warn "despite the name". Please rename it so the name matches its behaviour, without changing what it does.

Right now `DisableRagdoll(bool active)` gets every Rigidbody and Collider under `playerRoot`. With true, the bodies become non-kinematic and their colliders are enabled, which means it enables the ragdoll. The summary comment has to explain that inverted meaning. At startup the call is `DisableRagdoll(false)`, which reads like "don't disable", but it actually leaves the bodies kinematic with colliders off. On death it calls `DisableRagdoll(true)`, which turns the ragdoll on. A reader is easily misled.

I could invert the parameter so that "disable" would be accurate. But then the loop body and both call sites would need their logic flipped, and that risks changing behaviour. Renaming the method to `EnableRagdoll` keeps the boolean semantics exactly as they are. I only need to update the two call sites, in the start-up code and in the death branch, and simplify the comment. The method is private, so nothing outside this class should reference it, though a search is still worthwhile. A behaviour check should confirm that passengers still start animated and still go limp on death, with the death sound playing as before.